The identify-value label on TextImageCheckItem is computed from the current player's grade and ignores the grade passed to SetData. When the item shows an equipment entry for some other grade context, the label is wrong. It should reflect the grade the caller supplies.

SetData stores equip_, extra_ and grade_ so Refresh can redraw later, but when it builds the identify string it calls AppUtils.getAdditionValueString with PlayerModel.Instance.GetPlayer().grade instead of grade_. The doc comment even admits this: grade_ is stored, yet the label uses the player's grade. That is the bug. Any caller that passes a different grade, for example when previewing another character's item, gets a value and color worked out for the wrong grade. Callers that pass the player's own grade see no change.

The fix is to pass grade_ straight through and correct the summary comment. I'd rather not drop the parameter and keep the global lookup, because the caller clearly means to choose the grade. The label code should also stop reaching into PlayerModel. Refresh probably redraws from the stored grade, so I still need to check that it goes back through SetData or uses the same stored value. I also want to skim callers to make sure none passes a placeholder grade that relied on the fallback. A test should set a grade that differs from the player's and assert that the identify value and equalityColor match that grade.